The local variable in the launcher-detection code is called `launcher`, but it holds the device manufacturer string from `Build.Manufacturer`. The name misleads readers about what is being checked. It should be renamed to reflect its contents, with no change in behaviour.

The method reads `Build.Manufacturer` into a local named `launcher`. It returns early if the value is null. Otherwise it lowercases the string and checks whether it contains "sony", "htc" or "samsung", in that order, setting `launcherType` to 0, 1 or 2. If nothing matches, `launcherType` stays -1 and the switch further down matches no case. The comments already talk about manufacturers and brands, so calling the string `launcher` reads as if it were a launcher package name. That is confusing, especially next to `launcherType`, which really is a launcher choice.

I will rename the local to `manufacturer` at its declaration, in the null check and in every `Contains` test. I keep `launcherType` as it is, because it correctly describes the value it selects. The ordering, the case-insensitive substring matching and the -1 fallthrough all stay the same. This is a pure rename, so no new test is needed. Any existing check that maps each manufacturer string to the same launcher type should keep passing.